The level object tests are too loose in places and miss a case. The dialog test doesn't check that the minimap comes back when the dialog box is hidden. The enemy-kill test checks an exact negative health number instead of whether the enemy is dead with an empty health bar. Nothing checks that pushing the stand into the street on level four counts toward parking only once. Tighten and extend the tests so these behaviours are pinned down.

The dialog test already checks that the main canvas, player controls and minimap are all hidden while the box is open. After `hideDialogBox` it only checks that the canvas and controls come back, so a regression that leaves the minimap off would pass. I'm adding `gm.minimap.activeSelf` to that final check so hiding and restoring cover the same set. The hit-box test asserts `currentHealth` equals -47. That ties the test to damage numbers and to health being allowed to go negative, which are implementation details. What matters to a player is that the enemy dies and its bar reads empty, so I'll assert `enemy.isDead` and that `healthBar.value` is 0.

For the new case I'm adding a test on level 4. It moves the object named "Stand" onto "StreetZone", runs the engine briefly, moves it back to its start, and does that twice. Then it expects `GameConstants.parkingCount` to be 1. This guards against the zone trigger counting again each time the stand re-enters. It follows the same pattern as the existing parking-zone tests, which also read `parkingCount`. I'm assuming the scene code already handles this and that only the tests change. That assumption, along with whether `parkingCount` is reset between tests, still needs a check when I run the suite.